When an agent dies in the hosted game scene, it has no body to fall as. The agent prefabs built here have no ragdoll prefab set, so death has nothing to hand over to: no last pose and no falling body. Agents should leave a ragdoll when they die, the way the real game does, so that death plays out properly and tests of combat and dying run the full path instead of stopping at an empty reference.

Right now every agent prefab comes from the same builder, which fills the serialized fields and then sets the prototype type, faction, health, armor, name id, selection sound, HP bar offset and width and combat size in one Set call. No field names a ragdoll, so `m_ragdollPrefab` keeps whatever default the fill gives it, probably null. Death code that spawns a body from that field then has nothing to spawn, or takes a branch the real game never takes.

I want one shared ragdoll prefab, built once and handed to every agent in the same Set call that configures the others. One shared prefab is enough. The ragdoll only needs what the dying code probably reaches for. That means an Animator on the root so the last pose can be copied over. It also means a child "body" lifted one unit up, carrying a capsule collider, a rigid body and a skinned mesh renderer with a material so it can be drawn. The Ragdoll component goes on the root, added after the child so that anything it looks up on awake is already there. I'll keep it as a static next to `s_arrowPrefab`, since that is how this file already holds shared prefabs.

Order matters. `s_ragdollPrefab` has to be built in BuildAgentAssets before the first AgentPrefab call, the worker, or the worker and anything built before it would capture null. I'll put it right after BuildCrowdPrototypes. I still need to check that Ragdoll's serialized fields don't need more than those parts. A test should kill an agent and check that a ragdoll appears with no logged errors. It should also check that every agent prefab, the worker included, has `m_ragdollPrefab` set.